The shopping control can crash with a null reference when no list is open in a tab. This happens when a seller's name is edited, when a seller is deleted, or when the owner bar button is clicked. These actions should simply do nothing about the tab's default seller while no list is being viewed, instead of throwing an exception.

The handlers gSellerTable_ColumnModified, gSellerTable_SellerRowDeleted and mOwnerBarButton_ItemClick all read mCurrentlyViewedTabbedList.DefaultSellerID without first checking the field. The seller table events come from the global GlobalDBaccess.gSellerTable, so they probably fire whether or not a tab is open. When no tabbed list is being viewed, the field is null and each dereference throws. The button click has the same problem if the user presses it before any list is selected.

The smallest fix is to check mCurrentlyViewedTabbedList before it is dereferenced. In the column-modified handler and the click handler I return early. In the row-deleted handler I add the null test to the existing Delete action condition. I could instead unsubscribe from the events whenever no list is viewed, but that means managing subscriptions alongside tab changes and is easier to get wrong. With no list viewed there is no default seller to update or use, so skipping the work loses nothing. Tests should rename and delete a seller with no tab open and confirm nothing throws. They should also check that the default seller is still updated when a list is open, and that clicking the owner button with no list does nothing.